Server attachments filed under the "base" control with parent "serverAttachment" do not appear in the gallery list for other controls, even though they are meant to show in every control. Separately, a recycled row that has lost its image view is reused as-is, which breaks the row. Both should display correctly.

The filter currently requires n.ControlName == m_controlName first, and only inside that does it allow the "base"/"serverAttachment" case. So a base attachment passes only when m_controlName is itself "base", which contradicts the comment saying base attachments show in every control. I want the control-and-parent match and the base-server match to be two independent alternatives joined by an or. A test should check that an item with ControlName "base" and ParentItem "serverAttachment" survives for an arbitrary control name. It should also check that items from other controls, or from other parents of this control, are still dropped.

In the GetView path, a LinearLayout convertView is reused whenever one is offered. But a row whose GalleryListItemPortrait view has been removed is still a LinearLayout, so it gets reused and the later lookups of that view probably fail. Rather than rebuilding the missing child, I'll treat such a view like a foreign layout and inflate GalleryListItem again. I'm doing this with a FindViewById null check added to the existing condition. Where the image view gets removed still needs a look.